In the data layer's response validation for flow step transitions, an extra local alias of the incoming object adds noise. Other adapters and panels also use unclear local and field names. The code should read plainly with behaviour unchanged, so maintainers can follow it without decoding names.

In ValidateResponse for FlowStepTo, the method copies persistibleObject into a local flowStepTo. It uses that local only to check ResponseKey before running the scalar query that joins FlowStepTos, FlowSteps and Flows. The copy is the same reference and is never reassigned, so it adds nothing. I can read persistibleObject.ResponseKey directly and the condition means exactly the same thing. The same cleanup applies across the related files. Unclear names such as granTemplateIntegration, granAgentIntegrationOperation, wn and wp become templateIntegration, operationVersion and configuration, and the comment that mentioned wp has to follow the rename.

Nothing changes at runtime. The null-or-empty ResponseKey short-circuit still comes before the query, and the query text stays as it is. No new test is needed. Existing tests for duplicate response keys, and for panel property construction, should still pass. A build is enough to show that every reference was updated.